When a damage phenotype runs and one of its target ids no longer points to a thing on the map (for example, it was destroyed earlier in the same sequence), the whole effect breaks. Targets that are gone should simply be skipped, while every remaining target is still damaged.

For each id in ToE, sequence looks up the thing with getThingOnMap. A pawn goes through the pawn branch, and everything else falls into the else branch, which calls td.TakeDamage. When the lookup returns null, the pawn check fails, probably because it is a type test that null never passes. The else branch then dereferences null and throws. That aborts the loop, so the targets after it are never hit.

I am changing the else into an else-if on td being non-null. That keeps the existing pawn branch and per-target rolls from magnitudeRange exactly as they are. Leech gets a similar guard in its own loop with an early continue. Here, guarding only the branch that can dereference null is enough. I am also updating the doc comment to say that only ids still on the map are damaged. A test should include a target id whose thing has left the map, and it should check that no exception escapes and that the other targets still take damage.